The ad and daily-reward code in ADController is hard to read. Its locals have meaningless names (a boolean called "flag", integers called "intValue", "intValue2" and "@int"), it carries needless float casts, and it uses the raw literal -2147483648 where the intent is "smallest int". Anyone tuning interstitial thresholds or the free money/diamond daily counts has to decode each line first. Please make these methods read clearly, in line with the same cleanup going through the blueprint buttons and related managers. Runtime behaviour must not change at all, including defaults, thresholds and when PlayerPrefs is written.

Today ADController reads remote config through HLAnalyst.GetIntValue and daily state through PlayerPrefs, and stores most values in a local whose name says nothing. The interstitial gate compares PlayerManager.LevelPassed against "OverFullScreenLevelPass" in a variable called intValue. BackApplicationFullScreen reads the on/off switch into intValue and the cooldown into intValue2, then casts the cooldown to float before comparing it with BackApplicationCD. The FreeMoneyLiftTime and FreeDiamondLiftTime getters keep the stored count in @int and copy the new-day check into a throwaway bool flag. The two new-day checks use -2147483648 as the PlayerPrefs default.

None of this is a bug. The cost is that a reader has to work out that "@int" is the remaining free count in one method and the last recorded day in another. My fix is to rename each local for what it holds. I'll call the threshold minLevelPassed, the cooldown cooldown, the stored count liftTime and the stored day lastDay. Where a value is used once, as with the on/off switch and the new-day boolean, I'll put the call directly in the if. I'll write int.MinValue instead of the literal. The blueprint buttons, BluePointManager and PKDataReader are getting the same treatment, so I'm matching their vocabulary, such as liftTime and lastDay, to keep the daily-reset code uniform.

The code also suggests a bigger step. The money, diamond, blue-box and white-box counters all repeat the same "read count, check new day, reset to max and write back" pattern, so a shared helper is tempting. I'm not doing that here. Merging them would touch several classes with slightly different side effects: the blue box also resets NextTime, and the white box rerolls a card. This task is meant to leave behaviour exactly as it is, and plain renames are easy to check by eye.

I need to get the edge cases right. Dropping the float casts is neutral. In the cooldown comparison, C# promotes the int to float anyway. Assigning the int from "OverFullScreenTime" to the float overTime is an implicit conversion to the same value. int.MinValue is the same constant as -2147483648, so a fresh install still counts as a new day. Inlining the new-day boolean needs care because CheckIsMoneyNewDay and CheckIsDiamondNewDay write today's day as a side effect. They must still run exactly once per getter call, after the stored count is read, and that ordering stays the same once the call sits in the if. Inlining the "BackApplicationFullScreen" lookup still makes one call, with the same default of 0 and the same == 1 test. The comparisons stay strict: LevelPassed < minLevelPassed returns early, and BackApplicationCD > cooldown, with default 5, shows the ad.

Beyond the sibling classes already being cleaned up, nothing else should need to change. These are locals and the public signatures stay the same. Callers of FreeMoneyLiftTime and the new-day methods will probably want a quick look, but they should see no difference.

Tests should pin down behaviour, not names. On a new day, the first read of FreeMoneyLiftTime or FreeDiamondLiftTime should return the daily maximum and write it back, and a second read the same day should return the stored value. With no stored day, the new-day check should return true once and then false. The level gate should block when LevelPassed is below the configured value and allow it when equal. The back-to-app ad should fire only when the cooldown timer is strictly above the configured cooldown.